The namespace alias for the utility math helpers is named after just one of its functions, so calls read oddly (for example, the remap helper looks like it belongs to Halton). The alias should name the whole math namespace so call sites read clearly and stay accurate as more helpers are used.

The file aliases JalteRio.Utils.Math as Halton. In the spawn-point loop it calls Halton.Halton for both bases with i + haltonStart, then Halton.ClampedRemap to map the 0–1 sample into spawnRect. The doubled name is redundant, and ClampedRemap has nothing to do with Halton sequences, so the alias misleads readers about where that helper lives. I rename the alias to Math. That matches the class's own last segment, so anyone searching for the helpers lands in the right place.

I could drop the alias and use a using static directive, since Math is a static class, not a namespace. A bare Halton(...) call would then resolve, so qualified access does not need the alias. One risk is clashing with System.Math if this file also imports System. I probably still need to check that no bare Math.* calls here mean the System one. The same goes for whether UnityEngine's Mathf is used instead. Only the alias name changes, so behaviour is identical. A build is the real check, and any spawn-point test should give the same points as before.